The production-order tests start the ERP API server at an address typed into the test class, so the suite only works on a machine where that exact loopback address and port are free and correct. The address should come from the test configuration's app settings, the same place other environment settings live, so that it can be moved without editing code. Also, the row-count checks build SQL with literal values written into the query text. They should pass those values as real parameters, matching the parameterised checks other test files are moving to.

Right now the lazy `api` field builds an `ErpApiServer` with a hard-coded loopback URL and port, plus company 36, and starts it. `Count(string sql)` hands the whole SQL string to `DatabaseWrapper.ExecuteScalar(36, sql, out _)` and converts the result to a long. The posting test calls it with literal values embedded in the text: `iTagFilterValue = 2`, and the voucher types 1057 and 6657.

For the address I read the `Server_API_IP` app setting through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` and append the trailing slash the server needs. The setting probably holds scheme, host and port without a slash, so I still need to check that the test config defines it in that form. If the key is missing the lookup throws a null reference inside the lazy initializer, and that fails every test that touches `api`. That seems acceptable for a required setting. I also need the `System.Configuration` using, and the test project has to reference that assembly.

For `Count` I move away from the string-only `ExecuteScalar`. The other test files now take `DatabaseWrapper.GetDatabase(36)`, build the query with `GetSqlStringCommand`, attach `DbParameter`s made with `CreateParameter`, and run `db.ExecuteScalar(command)`. I follow the same pattern, but with a `params object[]` parameter so each caller stays a single line. The parameters are named `p0`, `p1` and so on by position, with no `@` in `ParameterName`, which matches how the other files name `name`. The SQL then refers to them as `@p0` and `@p1`. A call with no values still works, because the loop simply adds no parameters. The one real trap is ordering. In the voucher query, 1057 (the receipt header join) must be `@p0` and 6657 (the outer `iVoucherType` filter) must be `@p1`, so the values must be passed in that order.

The assertions stay the same: two success numbers, 1 and 2, and an expected count of 2 for both queries. Those tests pin down that the parameterised counts return what the literal ones did. If any parameter were bound to the wrong slot, or the configured address did not reach the started server, the counts or the calls would fail.